When the commission rate or the per-head commission price is left empty, the branch commission report should still run and return NULL in the commission columns that use them, not zero. Today, leaving either field blank can make the query fail instead.

When `extract_rate` or `person_price` is missing from `conditions`, or is empty after `Trim()`, the else branch adds a `SqlParameter` of type `BigInt` with no value. The comment says this reaches SQL as NULL, but that is wrong. In ADO.NET a parameter whose `Value` is a CLR null is treated as not supplied and is not sent. SQL Server then rejects the parameterized query because `@extract_rate` or `@person_price` was expected. So the intended "NULL, not zero" result never happens, and the report errors out.

The fix is to give both parameters an explicit `DBNull.Value`, which does send a typed NULL, and to correct the comment to match. I am not defaulting to 0, because the comment makes clear the columns should be NULL, not zero. I am not dropping the parameters either, because the SQL still refers to them. A test should build parameters with each key absent, and with each key present but blank. It should check that both end up with `DBNull.Value`, and that the report query then runs and returns NULL commission columns.